A sprite animation in normal (play-once) mode cannot be started again after it finishes. After it reaches the last frame and stops, calling PlayAnimation(0) should set it playing from the start again so it shows earlier frames. Right now a finished one-shot animation stays stuck on its last frame.

The test for the normal play mode already checks that UISpriteAnimationAllalor steps through "a", "b", "b", then holds on "c". It also checks that isPlaying goes false and that "OnFrame" fires once. What it never checks is what happens when PlayAnimation(0) is called on an animation that has already finished. The likely cause is that PlayAnimation does not clear whatever end-of-run state the normal mode keeps, so the animation stays stopped or stays parked on the last frame. I want to look at that path in the animation class and make a restart put the frame index and the playing flag back to their starting values.

The test should then show two things after a replay: isPlaying is true again, and within a few frames the animation goes back through an earlier frame. I use Frames(lNormal, 3) and check that it contains "b", rather than an exact sequence. That way the test does not depend on exactly when the first frame change happens after the restart. The pingpong checks that follow should keep passing as they are.